When several ticket requests hit the ticket-generation API at the same time, their data can get mixed up. One caller may receive another caller's ticket ID or response, or have its queue, category or email details overwritten mid-request. Each request should work only with its own ticket state, so that concurrent callers always get correct, independent tickets.

Right now the page class API_API holds NewTicketId, ticketprefix, SQLQuery, ticketid, HappyCode, _Response, fromemail, category_id, queue, Emailtatus, SMSStatus, conversationmode, UserMobile and the rest as static fields. Statics are shared across every request in the app domain, so two simultaneous calls to Privelor_Generate_Ticket or the page's other handlers race on the same strings. That is exactly how one request ends up reading another's ticket ID or SQL. ASP.NET creates one page instance per request, so making the fields instance fields isolates instance methods. Privelor_Generate_Ticket is a static web method, though, so it cannot use instance fields. There I declare the same names as locals at the top of the method, with the same initial values ("On Call" for conversationmode, none for Emailtatus and SMSStatus, empty strings elsewhere). I prefer this to adding locks, which would serialize all ticket creation. Renaming every use would also work, but it touches much more code.

Something still needs a look: any other static method on this class, or any static helper it calls, that reads these names. Those would now fail to compile or would need the values passed in as parameters. Emailtatus and SMSStatus have no initializer, so as locals they must be definitely assigned before any read, or the compiler will complain. A useful test fires concurrent ticket requests with different phone numbers and subjects and checks that each response carries its own ticket ID.